Many test fixtures build an FyEvent by hand: they create a UnityEvent, set m_UseValue, then attach a listener. Each one repeats these two lines, and they are easy to get subtly wrong. Tests should wire a callback into an event in one short, readable expression.

In the slider test, each tile's m_Released is built by constructing an FyEvent with m_UseValue = true and a fresh UnityEvent. An AddListener call then routes it to m_Puzzle.OnReleased(tile). The same two-step pattern appears in the Heimdall, flower, hex, socket, path and other fixtures. Several fixtures also define their own Event(string name) helper with the same body. I want one shared helper on the GameTest base that takes a UnityAction and returns a wired FyEvent.

The local Event(string) helpers can then become one-line overloads that forward to it. The helper must keep the exact semantics: a new UnityEvent per call, m_UseValue set, one listener. Events that need no listener, such as m_Accepted in the socket test, can keep the plain constructor. The closure over tile must still capture the per-iteration local and not i. Behaviour should be unchanged, so the existing tests are the check. They should still pass, and OnReleased should fire once per release.